The test survey builder only writes a project with odometer, route and IRI data. Nothing in it sets up a pavement camera, so the tests cannot open a pavement view, rate frames or work through the profile and faulting code against real files. I want the builder, when asked, to also lay down a small left pavement camera with a few frames and its index, the camera calibration, a longitudinal profile that has a clear step in it, and one rating of a joint. Existing callers should get the same project as before.

Today Project() writes the .rosy project, the odometer, RouteInfo.ref with three sections, and BumpIntegrator.iri into a fresh folder, then returns the first .rosy it finds. Every existing test calls it with no arguments. So the least disruptive shape is an optional parameter, pavement, that defaults to false. Old callers then produce exactly the same files. Only the new pavement tests opt in. I prefer this to a second builder method because the pavement data has to sit beside the same odometer and route files and use the same Start and Second keys.

With the flag set, I write "Test Pavement Left.avi" through the Avi helper. It has three tiny 8×6 frames in red, green and blue. Next to it goes an ARRB index text file that maps keys at 0, 1 and 2 s to frames 0, 1 and 2, plus a PavementCalibration.txt with one Left entry. The names have to match what the camera code expects from the CORE.config that the test settings write, which lists "PavementList$Left,Right". That still needs a check. The profile runs from i=150 to 300 in hundredths of a second. It holds 1 below i=215 and 3 from there on, which gives a 2 mm step at 2.15 s. That step should be easy for the faulting code to find. I also write one ManualRatingInfo.rate record at 2 s with a Joint whose coordinates run across the middle of the image. It matches the "JointKeyword=Joint" in Profile.config.

Edge cases: the profile covers only part of the survey, so lookups before 1.5 s or after 3 s have to be handled. The step falls between two records, so the test should check where faulting places it relative to the joint. System.Drawing is needed for Color. The tests should check that the 2 s frame shows blue, that the rated joint loads, and that the step is measured as 2 mm.